Several account-handling methods in the Ekonomi accounts code each declare a local constant named `tru` set to `true`, then use it in comparisons and in a switch case. This is confusing to read: `tru` looks like a typo, and it adds an indirection that gives no value over the literal. I want these local constants gone and the literal `true` used where they were referenced. The goal is clearer code and easier reviews. Behaviour must stay exactly the same for column sorting, saving new or changed accounts, text-change detection and deletion.

Right now the column-click handler, `AccountSaveNew`, `AccountTextBoxChanged`, `AccountSaveChanges` and `AccountDelete` each start with `const bool tru = true;`. In those bodies it is used as the `case tru:` label in the switch on `currentSortAscendingAccounts`, and in comparisons such as `CheckIfExistAccount(...) == tru`, `boolChangeText == tru` and `boolMessageDelete == tru`. Since it is a compile-time constant equal to `true`, every use means exactly what the literal means. The name only makes a reader stop and wonder whether it is a misspelled identifier or something special.

I can see two ways to fix this. One is to drop the comparison entirely, writing `if (CheckIfExistAccount(...))` and turning the switch into an if/else. The other is to swap `tru` for `true` and leave the structure as it is. I'm going with the plain substitution. It keeps the change mechanical, leaves the switch and its comments ("If last sort same as new sort type = true…") lined up with the code, and keeps the review easy to check. Broader style cleanup can come later. `case true:` is a valid constant pattern in a switch on a bool, so the switch compiles unchanged. The condition in `AccountTextBoxChanged` uses the non-short-circuit `&`. Substituting the literal does not change how that expression is evaluated, so I leave it as it is.

In `AccountDelete`, the declaration sits near the top of the method and the only use I'm changing is `boolMessageDelete == tru` further down. I need to remove every local declaration and replace every reference, or the build breaks on an undefined name. A search for `tru` across the class, matched as a whole word so it doesn't catch `true`, should find nothing left over. There is no new logic here, so the useful test is regression coverage. Sorting the same column twice should reverse direction. Saving a duplicate account number should still show the warning. Deleting with the confirmation prompt on should still ask before deleting.